On the level selection screen, a best time of four minutes or more shows its seconds without a leading zero. A level finished in 4 minutes 5 seconds reads "Best Time - 04 : 5" instead of "Best Time - 04 : 05", and the same happens for 5, 6 and 7 minute times. This affects both the first group of levels and the supermarket levels (16 and up). Times under ten seconds already read correctly, for example "00 : 07". Every best time label should use the same two-digit seconds, so that longer times look like a normal clock.

In `LevelSelectionSR`, the best-time label is built from `PlayerPrefs.GetInt("LevBestTime" + i)`. A chain of `if` blocks tests which one-minute range the stored value falls in, writes a fixed minute prefix such as "Best Time - 04 : ", and appends the value minus the range's lower bound. For the ranges from 240 up to but not including 480, that remainder is an int added straight to the string. So it prints with no padding: 245 becomes "04 : 5".

The cause is only that missing format. The existing test expects "Best Time - 00 : 07" for a stored 7, so the lower-minute branches above these probably already pad the seconds. The four-to-seven-minute branches were probably written without it. The same block appears twice in the method: once in the branch for the first group of levels, and once in the supermarket branch where `i >= 16`. Both copies have the same gap, so both need the fix or the two screens will disagree.

The code suggests a broader rewrite: one expression that takes minutes as value / 60 and seconds as value % 60, both padded, in place of eight near-identical `if` blocks per branch. That would be cleaner and would also cover values past 480. But it changes how every range behaves, including the ones that already work. It also means checking that the minute text matches the hard-coded prefixes exactly. I'm keeping this to the reported problem. I'll call `.ToString("00")` on each of the subtracted values in the 4, 5, 6 and 7 minute blocks. That matches the two-digit form the lower ranges already show. The range tests and prefixes stay exactly as they are.

The boundaries still behave correctly. A stored 240 gives a remainder of 0, which now prints as "00". A stored 299 gives 59, which stays "59", because each range's upper bound is exclusive and the remainder never reaches 60. The format string only pads with zeros and never cuts digits, so nothing inside these ranges comes out wrong. Values at 480 or above match none of these blocks, and this change does not touch that. It may deserve its own look later. The label is text only, so the padding changes what the player sees and nothing about how best times are stored or compared.

No other part of this method needs to change for the fix. The `PlayerPrefs` keys, the level-unlock conditions and the supermarket branch condition all stay as they are. I'll still search the rest of the project for other places that build "Best Time" strings the same way, such as a level-complete screen. If any of them show the same unpadded seconds, they would still disagree with this screen.

The existing test `LevelSelectionSR_BestTimeUnderTenSecondsGetsALeadingZero` is the natural place to pin this down. Along with `LevBestTime2` set to 7, I'll set `LevBestTime1` to 245 and assert that Level1's `bestTimeTxt.text` is exactly "Best Time - 04 : 05". The existing assertion for Level2, "Best Time - 00 : 07", should keep passing. That check covers one padded case in the upper ranges and guards against breaking the lower ones. The supermarket copy follows the same pattern, but the test only loads the community levels, so it checks only the first branch.